The Unity banner view always loads with the fixed bannerUnitId, even when an AdUnitId is set on it. Whatever ad unit is configured never takes effect. The banner should load the configured AdUnitId when one is given and fall back to bannerUnitId only when none is set.

At present, when AdUnitId is null or empty, the code logs "You must set the adsID before using it" and carries on. Then it builds the BannerView with bannerUnitId no matter what. So AdUnitId only feeds that log check and is never passed to the banner. Anyone who sets it on the cross-platform view still gets the fixed unit. The fix is to choose the id right where the BannerView is constructed: AdUnitId when it is non-empty, bannerUnitId otherwise.

I am keeping the log and the fallback rather than returning early on a missing id, so banners still show for callers that never set one. The comment above the check needs rewording, because it currently says loading ignores AdUnitId. The empty-string case should behave the same as null. A test should check both paths: a set AdUnitId reaches the BannerView, and a null or empty one falls back to bannerUnitId.